Choosing a flag in Options > Languages should switch the on-screen texts right away, such as the buy price label and the offline earnings hours line, and the choice should survive a restart. Today the flags don't reliably drive the localized texts. Players need the language they picked to take effect at once and to stay picked.

In the scene setup, each language flag button only calls jezyk.ChangeLanguage(numer). That handles the flag sprites and whatever the game's own language controller does. The texts shown here probably go through I2 Localization, so they follow I2's current language, and nothing tells I2 that it changed. My plan is to give each flag I2's SetLanguage component, set its _Language to the flag's name, and add ApplySetLanguage to the button's onClick. This mirrors how the real scene wires flags, so the host build matches the game rather than working around it. Calling LocalizationManager directly from the lambda would also work, but it would leave the scene unlike the original prefab. The scene header gains a using for I2.Loc.

The test should click Polish and check that World1/Buy1/Price reads "Kup\n$5" immediately. It should then restart and check that both Polish strings persist, including "Czas zarobku offline: 1h". Finally it should switch back to English and confirm that both texts revert. That covers the immediate switch, the persistence, and the way back. Whether persistence comes from I2's saved language or from jezyk's own save still needs a look.